Several public members of the search engine have misspelled names: the normalization helper is spelled "Norimalize" and the method that fetches a table's last record is spelled "GerLastDoc". The parser and separator fields in the search worker have typos too. These names are hard to find and look like bugs. They should be spelled correctly everywhere, with behavior left unchanged.

The static helper on SearchEngine is called Norimalize. It strips "ー" and "・" and folds full-width ASCII to half-width. GerLastDoc looks up the SearchWorker for a table in hashSearchWorker and returns its GetLastDoc result. Both are public and called from the EDIC2 side. That code gets the highest ID under "U_000" through GerLastDoc and normalizes search words before kata2hira. The search worker holds fields named queryPaser and separtor. It also declares local QueryParser variables named queryPaser, and the parse calls never use them, since they go through this.queryPaser.

I'm renaming in place instead of adding correctly spelled wrappers that forward to the old names. Every caller is inside the project, so keeping both spellings only leaves the typo around. Renaming the locals to queryParser keeps the code readable, because Parse still goes through this.queryParser and its null default field and case setting for wildcards. Bodies stay the same, including lowercasing before Normalize. Every call site has to be updated, and I still need to search the remaining files for leftover old names. A build plus a check that "ＡＢ" still searches as "ab" covers it.